The bonus world names in the English and Chinese localisation are off by one. The keys Bonus1 to Bonus4 show as "Bonus pack 1" to "Bonus pack 4" (and "奖励包 1" to "奖励包 4"). Players should see "Bonus 2" to "Bonus 5" ("奖励 2" to "奖励 5") so the titles match the intended numbering across the game.

Right now the Localisation dictionaries map Bonus1 through Bonus4 to "Bonus pack 1" through "Bonus pack 4" in English and "奖励包 1" through "奖励包 4" in Chinese. The wanted labels drop the word "pack" and start counting at 2. I'll change only the display values and keep the keys, because code that looks up Bonus1 and the rest probably relies on those key names. Renaming the keys to Bonus2..Bonus5 would make key and label agree, but every lookup would then need updating. In Chinese, "pack" (包) goes too, giving "奖励 2" through "奖励 5". Other languages in the file, if there are any, still need checking for the same pattern.

One job test checks that CurrentWorldText reads "Bonus pack 1" after loading Game, so it has to expect "Bonus 2" now. That assertion pins the Bonus1 key to its new English label. It's worth checking whether other tests or scenes hard-code the old strings.